The help overlay in the cribbage phase tracker misbehaves when it is reopened quickly or after the phase changes. A fade-out that is still running can later hide the newly shown help, and closing the overlay may fade the wrong stage's panel. Showing and hiding help should always act on the panel that is actually open, without stale fades interfering.

Right now showHelp activates the panel at (int)phase, and hideHelp also picks its panel from (int)phase and starts Anims.fadeOut on it. The fade's callback deactivates both that panel and helpParent when it finishes. Two things go wrong. First, if the phase advances while help is open, hideHelp fades the new phase's panel and leaves the old one up. Second, if showHelp runs during a fade, the callback still fires later and deactivates helpParent (and possibly the same panel), so freshly shown help disappears.

I'll remember the index of the panel that was opened and have hideHelp use that index instead of the current phase. I'll also keep the fade coroutine handle. When showHelp finds a fade in progress, it stops the coroutine and deactivates the old panel right away, and the callback clears the handle when the fade completes. I'm choosing this over guarding the callback with helpActive because stopping the coroutine also halts the fade's animation side effects. Tests should cover reopening mid-fade and a phase change while help is open.